The tool only finds a printer in access-point mode when the printer sits at 192.168.192.1. A printer whose access point uses another address cannot be scanned, and the PC's own address on that network is not picked up. Users need to point the tool at a different access-point address with the NETCFG_WAP_IP environment variable, with the current address still the default. Over the network, the tool should also read station and Ethernet settings from scan replies and send changed settings back, in the same packet format the serial connection uses.

Today the access-point address is fixed in two places. SendScanRequestAp builds its end point from the literal "192.168.192.1" on port 32320. The local-address lookup keeps an IPv4 address if its text contains "192.168.192". So a printer on any other access-point subnet is unreachable. The Contains test is also loose, because it would match that sequence anywhere in an address, not just at the start.

I'll hold the address in one static field, _WAP_IP. It takes NETCFG_WAP_IP from the environment and falls back to "192.168.192.1", so nothing changes for anyone who doesn't set the variable. The scan end point parses that field. The local-address match becomes StartsWith on the field cut after its last dot, which ties the subnet to the one configured value instead of a second setting that could drift out of step. That assumes a /24-style prefix, as the old literal did. An environment variable fits better than a new settings screen because it needs no UI work and leaves the default alone. The field is static, so it is read once, when the class first loads.

There are edge cases I must not hide. A value with no dot gives LastIndexOf of -1 and an empty prefix, so every IPv4 address matches and the last one enumerated wins. An empty or malformed value makes IPAddress.Parse throw in SendScanRequestAp. An empty string is not null, so it does not fall back to the default. I'll note these rather than treat them as intended, and check how callers react to an exception from the scan.

The other half of the job is parsing replies and sending settings over UDP. AddStaDevice copies _RSP_SCN_WIS_SIZE bytes of the reply into _RSP_SET_WIS_PKT. It then reads the station fields with the shared CWireless.GetStaEntry, sets the end point and appends the entry to _STA_LIST. AddEthDevice copies _RSP_SCN_ETH_SIZE bytes into _RSP_SET_ETH_PKT and reads DHCP, IP, gateway, netmask and MAC through the shared COMM_PKT decoders, with port and inactive time byte-swapped by ReverseBytes. ReqStaSetSend and ReqEthSetSend clear _RECV_PACKET and their completion flags. They build the request with COMM_PKT.MakeSetRequest from the staged GLOBAL buffers, using the _REQ_STA_PKT or _REQ_ETH_PKT header with _STA_SIZE or _ETH_SIZE, and send it to _OBJECT._SEND_END_POINT. I could assemble header, length and checksum inline here, but the serial path gains the same request build. Sharing MakeSetRequest, EncodeIp/DecodeIp and EncodeMac/DecodeMac keeps both transports byte-identical, and a checksum fix lands in one place.

Marshal.Copy reads a fixed size from bData, so a short datagram would throw. I still need to check that RspScnWisDevice and the Ethernet handler check the length before these helpers run. I also need to wire the existing scan-response handlers to the helpers, and confirm that whatever waits on _RSP_STA_SET_COMPLETE and _RSP_ETH_SET_COMPLETE is set from the matching replies.

Tests should cover several things. With no variable set, the scan targets 192.168.192.1 and the local match uses the "192.168.192." prefix. An override moves both, and an address like 10.192.168.192 no longer matches. MakeSetRequest must return 7 + size + 1 bytes, with the big-endian length in bytes 5 and 6 and the checksum last, matching the serial request. A station or Ethernet reply decoded into an entry should give back the encoded IP and MAC text.